Content-update flags raised on clauses never show as outstanding once the poll that produced them has finished. After a publisher's changes come in and the job is reopened, a flagged clause reports no outstanding validate actions. Renumber checks and keyword review checks fail the same way, so users cannot see or act on the updates. Outstanding checks should count every pending action from finished polls. Only actions of a poll that is still in progress, whose results are not yet complete, should be left out. Clauses, their children and keywords should all behave consistently.

Every outstanding-action query in this class filters on `act.ValidatePollingID = intValidateActionPollingID`, where the ID comes from `ParentSpec.GetIncompleteValidatePollingIDOrEmpty`. The same filter appears in `GetAllOutstandingUpdateActions`, in all three branches that set `bHasValidateAction` (generic entity, entity with children via `CurrentParentSystemIDs`, and the entity alone), and in the renumber check near the end. The keyword's `HasOutstandingValidateActions` does the same thing with a string comparison of the polling ID. The summary comment on `GetAllOutstandingUpdateActions` even says "for the current polling ID".

That reads backwards. The method's name suggests it returns the ID of a poll that has not finished, and an empty value when there is none. Matching on equality therefore means that with no poll running, only actions whose polling ID equals that empty value count. Actions stored from a completed poll carry that poll's real ID, so they never count. While a poll is running, the filter selects exactly the half-written actions that should be ignored. So a clause with a rename flag from a finished poll reports nothing outstanding, which is the bug.

The fix is to invert the comparison to `<>` at every site, and to use `Not ... Equals` in the keyword check. The intent becomes "everything except the poll in progress". I considered dropping the polling filter altogether. That would let a poll's partially stored actions surface mid-run, and the incomplete-ID lookup clearly exists to prevent that. I also considered comparing against the latest completed poll's ID. That is wrong too, because actions pile up across several polls and unresolved flags from earlier polls must still count. Inversion keeps the existing lookup and the other conditions unchanged: the status-0 and source-type filter in `GetAllOutstandingUpdateActions`, the state checks in each branch, and the renumber and restructure flag types.

For edge cases, if no poll is running, the excluded value is probably `Guid.Empty`. Any action stored with an empty polling ID would then be excluded, which I think is acceptable because real polls assign a fresh ID. With children, the child-versus-self state rules stay as they are; only the polling condition flips. I need to update the summary comments on `GetAllOutstandingUpdateActions` and on the keyword method so they describe exclusion rather than matching. Callers that relied on the old behaviour, such as anything that used these methods to inspect a poll while it runs, still need a look across the project.

The keyword check lives in another class but has to change at the same time. Otherwise clause and keyword review would disagree about the same flags.

A test should raise a rename flag on a clause whose `SourceEntityID` is set, the way a poll's results are stored: a fresh poll ID, with actions and guidance written in one transaction. It should then reopen the job and assert that the single stored action belongs to the clause and that `HasOutstandingValidateActions` is true. Going further, it should initialise the action helper for that clause, mark all items accepted, save, reopen, and check that the status persists as Accepted. A matching case should do the same for rejection. Those tests would have failed under the equality filter because the flag would never have appeared as outstanding.